The private boolean field `_arrangeControls` has the same name as the method `ArrangeControls()`. That makes `if (_arrangeControls ...) ArrangeControls();` hard to read: the field looks like a command, though it records whether the first layout build has finished. The field should be renamed so it reads as state, with the comments that mention it updated to match.

The control keeps a private flag that starts false. It is set to true as the last step of ArrangeControls, and OnPropertyChanged checks it to decide whether a property change should rebuild the layout. Scale and Renderer are skipped there. The Renderer case is handled separately in OnPropertyChanging, where the first full build happens. The problem is only the name. `_arrangeControls` differs from `ArrangeControls` only by its leading underscore and the case of its first letter, and reads like an instruction. Someone reading the guard in OnPropertyChanged could take it for a request flag that something else sets, not a marker that the layout already exists.

I'll rename it to `_controlsArranged`. The past-participle form says what the flag means and reads naturally in the guard. I'm renaming rather than adding a wrapper property because the field is only touched inside this class. I also need to update the comment in OnPropertyChanging that names the field. Behaviour doesn't change: the flag is still set last, and the same properties are still skipped. No new test is needed, but existing tests that rely on rebuild timing should still pass after the rename.